The data provider methods in POS, Sales, ListOfValues and Validation tear down the database connection for the given connection info at the end of every call. Each method should stop doing that, so that connection lifetime can be managed by whoever owns the connection.

Right now every provider method runs its stored-procedure call inside a try block. The finally block then calls objODBManager.DisposeConnection(stringInfo), so the connection is disposed on every exit path, including the error path that returns null. If a caller makes several provider calls with the same stringInfo, each call probably destroys the connection the next one expects to reuse. I want these methods to use the connection and leave its disposal to its owner. Which code that is still needs a look before I rely on it.

The smallest consistent fix is to delete the DisposeConnection call from each finally block. I leave the try/finally structure in place rather than restructuring every method. Where a finally block also sets objPrams to null, that assignment stays, and its comment has to drop the claim that the block releases the connection. The same edit repeats across many files. A test should call two provider methods in a row with one stringInfo and check that the second call still finds a usable connection, including after the first call fails.